In the meta model's Duplicate methods, local names misdescribe what they hold. `duplication` holds the implementation type found from the interface, and `duplicateProvider` holds the new copy. Readers misread the lookup and construction steps. Names should say what each value is, with behaviour unchanged.

Duplicate resolves a concrete type with `this.Interface.FindImplementationOf()`, stores it in `duplication`, and then builds the copy through `Activator.CreateInstance(duplication, this)` into `duplicateProvider`. Any failure is wrapped in an InvalidOperationException that names the type. The name `duplication` suggests a copy when it is really a Type, and `duplicateProvider` implies a factory when it is the duplicate itself. I am renaming them to `implementationType` and `duplicate`. The cast, the constructor argument, the exception wrapping and the message text all stay as they are. The type name still appears in the error.

The category meta model's Duplicate has the same two names. The field model factory method uses an unclear `__base` for the type it gets from `TypeHelper.FindDirectImplementationOf`. I am renaming all of these together so the meta model reads consistently. This is purely a rename, so existing tests on duplication and the exception message should pass unchanged. No new test is needed.